Texture lookup for MSFS 2024 scenery does not work. When an object sits under the MSFS 2024 install folder, the search never resolves package and virtual (M:\) paths against that install, so textures that texture.cfg fallbacks point to are not found. It does work for MSFS 2020. Users also cannot follow what the search does unless debug logging is on, because the folders it tries and its outcome are logged only at debug level. Objects under the MSFS 2024 install should resolve against MSFS 2024 the same way MSFS 2020 objects do, and each search step should be visible at normal log levels.

The method that picks the virtual file system reads the object's full path and lower-cases it. It then compares that path against the configured simulator roots. The MSFS 2024 root, though, is filled from `FsUtilsSettingsWrapper.Msfs2020Path`, so both locals hold the 2020 folder. The 2024 branch can therefore only match a path that the 2020 branch has already taken. An object under the real 2024 install falls through to the else branch, which clears `_virtualStructure` and marks the version as unknown. Any M:\ style fallback in a texture.cfg then has no packages to resolve against. The fix is to read `Msfs2024Path` for the 2024 root. That is the whole cause, and nothing else about the selection logic needs to change for it.

While I am in this method I need to follow the `FsVersion` enum renames being made elsewhere: `Fs1970` becomes `Unknown`, and `Fs2020`/`Fs2024` become `MSFS2020`/`MSFS2024`. `Fs1970` was an unclear way to say "no simulator detected", so `Unknown` reads better. It covers both the field's starting value and the else branch. The same sweep renames `TextureFormatWrite.BITMAP` to `BMP`, and `TexturePath.GetExtension` has to use the new name. It still maps that case to "bmp" and lower-cases the enum name for all the others. I also need to check every other use of these enum members across the project, since the old names will no longer compile.

`MsfsVirtualFileSystem` is being added in its own file. `Initialize` takes a root and collects package folders directly under Community and Official and one level deeper under each, where a package means a folder holding a layout.json or manifest.json. `GetVirtualPath` maps a real folder inside a package onto M:\. `ResolvePath` maps an M:\ path back to the first package that contains that folder on disk. If no package has it, the virtual path comes back unchanged. The selection method keeps its existing shape: it rebuilds the structure only when the detected version changes, so repeated searches in one simulator reuse the package list. I prefer that over rebuilding on every search, because scanning the package folders is not free.

The search log messages move from Debug to Information. These are the start of a search, each possible search folder, each texture.cfg checked, and the found or not-found result. Users who report a missing texture can then see which folders were tried without turning on debug output. The messages themselves stay as they are. Both empty-path guards stay in place, so an unset 2024 setting still cannot match every path. The comparison is still a lower-cased prefix match.

A test should pin down four behaviours. An object path under the configured MSFS 2024 root selects the 2024 version and initialises the structure from the 2024 root, not the 2020 root. Moving from a 2020 object to a 2024 object re-initialises the structure, while two searches in the same simulator do not. A path outside both roots clears the structure and leaves the version `Unknown`. For the file system itself, `ResolvePath` should return the real package folder for an M:\ path that exists in a package, and return the input unchanged when no package holds it.